The selection test reaches into ProfileTests through reflection to open the Profile scene. This is brittle: if OpenProfile is renamed or its signature changes, nothing fails at compile time. The failure would only surface when the test runs. The test should call it directly.

Right now SelectionTests looks up "OpenProfile" on ProfileTests with GetMethod, using NonPublic and Instance binding flags. It then invokes the method on a fresh ProfileTests instance to set up the Profile scene before clicking resetButton. The method is private, which is why reflection was used. The cost is that the method name lives in a string. A rename in ProfileTests would give a null from GetMethod and a NullReferenceException at run time, not a compile error.

I'll widen OpenProfile from private to internal, not public. That lets the tests in the same assembly share it without putting it on a public surface. Then SelectionTests can just call new ProfileTests().OpenProfile(). The behaviour stays the same: a new instance is still used, and the method body is untouched. The existing reset flow in the selection test, which clicks reset and confirms the popup, is what checks that the scene still opens correctly.